In the Projects system table, adding a project whose name sorts before existing ones goes wrong. After the Add, the grid does not make the new project current where it appears. Undo then takes away the wrong project, usually whatever is in the last row. The new project should become current where the sorted view shows it, so that Undo removes exactly that project and Redo brings it back.

Right now the info panel's add handler sets intRecordCount to CurrentDataView.Count, which is the number of rows visible before the add. That count then serves as the new row's position, as if the row always lands at the end of the view. When the view is sorted, for example by PROJECTNAME, "Apple …" shows up above "Sample project", so that position points at some other row. Undo probably acts on the row at that index, which is why the last row disappears. The datagrid's Add already handles rowIndex == -1, but only by taking Table.Rows.Count - 1. That is a table index, not a view index, so just passing -1 from the panel would still be wrong under a sort.

My plan is to have the panel pass -1 and keep the existing 0 for the no-view case. In the grid, I start at CurrentDataView.Count - 1 and walk back until CurrentDataView[rowIndex].Row is the table's last row, the one the controller just appended. I compare row references rather than using DataView.Find because Find depends on the sort key, and the reference check works for any sort or none. The loop stops at index 0, so if the row is filtered out of view it falls back to 0. The test should assert that the current row is the new "Apple" entry, that Undo restores the exact name list, that Redo brings the entry back, and that a second Undo clears it again.